The local variable that builds the selector plot title is named `strpotTitel`. The name is misspelled, mixes languages and carries a type prefix, so it reads poorly next to the surrounding code. It should get a clear English name, and the title text and how it is applied must stay exactly as they are.

The method builds the plot title from the "Plot.TagName.Text" repository text plus `Settings.SelectorMeasurement.TextID`. It then appends an RPM string, which the comment says is added only when the RPM is valid, the plot is displayable and the RPM is at least the minimum. After that, if `selectorPlotNode` is not null, it sets the title settings (Tahoma 8, black, docked left) and passes the string to `SetPlotTitle(0, ...)`. The only problem is the identifier `strpotTitel`. It looks like a typo of a German-style "Titel" with a Hungarian "str" prefix, and that makes the code harder to scan.

I'll rename it to `plotTitle` at all three places it is used: the declaration, the concatenation with `rpm`, and the `SetPlotTitle` call. It is a local, so nothing outside the method can depend on the name and no other file needs to change. I'm leaving the logic, the string concatenation style and the null check alone so the rename stays a pure rename. No new test is needed. Any existing check on the resulting plot title, such as the RPM rounding the comment describes (1480.6 shows as "1481"), should still pass unchanged.